SelectionHelper's methods are named GetWhereClause, but they build no WHERE clause. They gather the values of one column from the rows or items selected in a grid or list view and return them as a list. The misleading name confuses anyone reading the selection code in the views. Every caller should use a name that says what the methods actually return.

Both GetWhereClause overloads in SelectionHelper<T> take a column key, one takes an UltraGrid and the other an UltraListView, and each loops over the selected rows or items. Each one adds that column's value to the list it was passed and returns the list. No SQL is built there, so the name is a leftover that misleads readers. A comment beside one caller still talks about an IN clause. I will rename both overloads to GetSelectedValues and keep the signatures exactly as they are: the ref parameter, the column key and the list that is passed in and returned.

Nothing else changes in behaviour. An empty selection still returns the list untouched, so the empty-list checks in callers keep working. Those include the payPeriods.Count check and the skipped billed-timesheet rollback. A rename keeps this risk-free. Reworking the accumulator argument would touch every caller's logic, so I leave it. Every view that calls the methods must move to the new name in the same step, or the build breaks. Compiling the solution is the real check. A test could pin down that both overloads still append only the selected values.